The continue-watching test drives the home screen by tap coordinates, but after going back from the player, "tap 57" no longer hits the intended item. The test then fails or resumes the wrong title instead of checking that a watched title resumes where it was left.

The test `ATitlePlayed_ShowsInContinueWatching_AndATitleWatchedBefore_ResumesWhereItWasLeft` logs in as Anna and taps 37. It waits for "LIKE IT", plays with tap 1 until 00:06, and goes back, waiting for "(progress 0%)". It then taps 57 and 29, expecting "Two brothers" to show up, then plays and waits for a "· 1:12:0" timestamp. The tap indices appear to address positions on the rendered screen. Probably the home layout after returning now has one more element ahead of the target, likely the continue-watching entry, so 57 lands one slot early.

I'll shift that single tap from 57 to 58 and leave the rest of the script alone. I'm not adding lookups by text, because the harness only offers numeric taps and other tests follow the same pattern. The earlier taps (37, 1) and the later 29 stay as they are. The test should still pin down both outcomes. "Two brothers" opens through this path, and playback resumes near 1:12 rather than starting from zero.